When a radio channel keeps transmitting past its allowed time, the CIM does not stop it. PTT stays keyed and the guard tones keep playing. The Artemis hub is also never told that the transmission ended, so dispatchers see the radio as still transmitting. On such a timeout the CIM should release PTT, silence the guard tones and report to the hub that transmission has stopped.

Today this class tracks guard-tone timers per TX channel. StopGuardToneTimer stops the timer, disposes it and clears the slot indexed by TxChannel.EamChannelId. Apart from that it only reacts to PTT through OnPttStateChanged, and nothing handles a transmit that overruns. I want one routine that does the full teardown. It logs the timeout with GetChannelInfo, then calls StopGuardToneTimer first so a pending tick cannot re-trigger tones. Next it calls FxoSetPtt with false and FxoStopTones on the same EamChannelId. Last it sends a TransmitStopped message through _client.Messaging carrying CimId and the resource Id. The messaging interface already exposes SendTransmitStoppedMessage. The TransmitStoppedReason enum only has Undefined for now, so I will leave the reason unset.

I will also drop the usings this file no longer needs. I will add an alias so that RadioChannel resolves explicitly to the Messages.RadioChannel namespace rather than leaving the reference ambiguous. Whatever timer or handler detects the timeout still has to call this routine, and I need to check where that hook belongs. A test should pin down four things after a timeout: PTT is set to false on the right channel, tones are stopped, the timer slot is null, and exactly one TransmitStopped goes out with the matching CimId and resource Id.